This file carries using directives it no longer needs: SELVEREN.Common.Events, SELVEREN.Common.ViewModel and Geode.Core.DependencyInjection. They add noise and tie the file to namespaces it doesn't use, which gets in the way while the app's wiring and view models are being reorganised. The file should import only what it uses and still build as before.

The file's header imports SELVEREN.Common.Events, SELVEREN.Common.ViewModel and Geode.Core.DependencyInjection. Elsewhere in this reorganisation, container setup moves to a Geode.Core.IoC MainModule built on SimpleInjector, and view models are based on Mvvm.Core.ViewModel types. The three imports are probably now dead here. I want them gone so that nothing in the file suggests it still depends on the old locations. That also makes it easier to delete or rename those namespaces later without this file breaking.

The edit touches only using directives, so behaviour should not change. The risk is a type or extension method that quietly resolves through one of these namespaces. Removing the directive could then break the build, or pull in a same-named member from an import that remains. I still need to check for that: the compiler is the real test. A clean build with no new warnings, and the existing tests behaving the same, is what should be confirmed. Nothing else needs editing unless the build turns up such a dependency.